Both index trees misbehave once a leaf holds keys that differ in an early byte but agree just before the last one: searches miss keys and inserts land in the wrong place. After a split, deleting some keys can also lose others, and clearing a tree (for example when repopulating from a file with ClearOld) leaves stale state. Lookups, deletes and clears must stay correct in these cases.

In the ordered scan through a leaf's ilist, the position of an id is decided by comparing only the masked byte at j and the one at j - 1. When two ids differ at an earlier byte but match at j - 1, as with A+01, B+24 and A+24, the scan picks the wrong slot, so Search and SearchLink miss the key and Add inserts out of order. I will compare bytes from unit up to j and stop at the first one that differs, which is what decides the order. HasChildren is also wrong: it checks node_count only when ilist is null, but a split child keeps the empty ilist from its constructor while it branches, so it reports no children. It should count node_count first and fall back to the list.

_clear recursively cleared child nodes but left node_count unchanged, and for a terminal-level list it nulled ilist and created a set, turning a leaf into an empty branch. I will delete every child through SetProvider.Delete_Node, reset node_count to 0, and let a list simply be emptied. The other tree has the same three faults and needs the matching fixes. Tests should run on both trees for the A/B ordering case and for small split settings with forty keys sharing prefixes, deleting every fifth and checking count and membership; and on IndexTTree, PopulateTree with ClearOld should yield only the new file's keys. Since the split settings are static, tests must not run in parallel.